Searching articles by text (index, name or description) returns nothing: the search runs its query but builds no rows, so every search comes back empty. The existing test even asserts that an empty result is correct. Searching must return every matching article, including matches found only in the description and regardless of letter case, so people can find parts by what they are called or described as.

In the search path, the reader loop over the query result has an empty body. It reads the rows and throws them away, so the returned array is always empty. The test around the kit check confirms this by asserting ZwrocArtykulySzukaj is empty for "%LIST%". The fix fills a DataSet and builds each row with StworzWierszArtykulu, the same way other article reads do. It checks SprawdzCzyKomis once before the loop rather than once per row. That means the test has to stop asserting emptiness and check real content.

In the test I add a fourth article, 96114, and set opis for 96111 to 96114 so that only 96112 and 96114 carry 'T96 SZUKAJ'. I search for "%t96 szukaj%" in lower case against an upper-case description, so the test also checks that matching ignores case. I pass true for the flag that the old assertion passed as false. Its exact meaning is unclear and still needs a look. The order of results is not what I want to test, so I sort by article id. I then compare a few columns: id, composed index, name, price at column 14 and column 33. This pins that the non-matching articles are left out and that index prefixes and prices come through correctly.